Builds of items are being added alongside inventory adjustments, and both are inventory journal entries numbered IJ000001 onward. Today, adjustments pick their next number by looking only at other adjustments. Once builds also take IJ numbers, the two would hand out the same number. Adjustments and builds should draw from a single shared run of inventory journal numbers, so that every number stays unique across both.

At present, GetNextEventId in the adjustment service reads only its own Records. It keeps the EventIds that start with the "IJ" prefix and have nothing but digits after it, takes the highest, adds one, and formats the result as six digits. The new build service also needs IJ numbers. If each service scanned only its own table, an adjustment and a build saved one after the other would both receive the same next number, for example IJ000005. The fix is to move the numbering out of the adjustment service into one shared place. That place reads the EventIds from both the InventoryAdjustment table and the BuildItem table and returns the next number across both. Both services then delegate to it, and the local Prefix constant is no longer needed.

Null EventIds still have to be skipped. The old code turned a null into an empty string; the new code needs an explicit null check, because the two tables are concatenated. Non-numeric IJ ids should still be ignored, and an empty store should still give IJ000001. Tests should pin three cases: an adjustment saved after a build numbered IJ000003 gets IJ000004, the reverse order works the same way, and a stray id such as "IJabc" in either table is not counted.